In PlayerConfig, the local that holds the partner's (playerFriend's) position is named `rot`, which suggests a rotation. That misleads anyone reading the pet repositioning logic. Rename it so it plainly describes a position, with no change in behaviour.

Inside the block that deactivates Pet, the code reads playerFriend.position from the NavMeshAgentMove component and stores it in a Vector3 called `rot`. It then uses only its x and z, with y set to 0, to build targetForward, and pushes that forward by playerFriend.forward times 7 times Random.value. The value is a position, never a rotation, so `rot` is just a misleading name. The comment already talks about the partner's x and z, so a name like partnerPosition fits the code and the comment together.

This is purely a rename. I only need to update the declaration and the two reads in the targetForward expression. I'll search for any later use of `rot` further down this scope that still needs updating, since the local may be referenced past the lines I'm touching. The repeated GetComponent calls could be cached too, but that's a separate change, so I'll leave them. No test is needed beyond the project still compiling.